The Business License code sets the fee library's product family to several different enum members: Licenses, Business_Licensing, ApplicationMgt, BS, BusinessLicense, CDRBusinessLicense and bl. As a result, fee library lookups and template setup loads for business licensing are not keyed to one consistent family. Every place that tags Business License fees with a product family should use the single canonical value, so that lookups and saves agree.

In this file, when an inspection type is being updated and it carries a maximum inspection fee or a re-inspection fee, the code fills in the fee's license type and its FeeLibraryType. It stamps the library type with CDRProductFamily.Licenses before setting FeeCode, FeeDescription and a FeeTypeKey of 0. Sibling code does the same job with other members. The path that creates a new inspection type uses Business_Licensing. The fee grid uses BS, the template setup uses bl, and elsewhere ApplicationMgt and CDRBusinessLicense appear. The enum is probably being consolidated into CDRBusinessLicensing, so the scattered aliases either no longer exist or resolve to the wrong family. That would make a fee saved on update and one saved on insert land under different families.

The fix is narrow here: both assignments move to CDRProductFamily.CDRBusinessLicensing. The rest of the fee setup stays as it is. I am not adding a mapping layer or keeping old aliases, because the goal is one name used everywhere. The related files get the same substitution, including the popup call argument and the test fixture. Fee records already stored under old family values may need a data check, so that still needs a look. A test should confirm that an inspection type updated with max and re-inspection fees persists FeeLibraryType.CDRProductFamily as CDRBusinessLicensing. It should also confirm that the insert path produces the same value.